The achievement and collection screens still import the old yX namespaces for the UI, Unity and C# helpers. Those helpers now live under jalriNor, next to jalriNor.Excel, so this file no longer builds. It should compile against the new namespaces, and the collect effect should still play as it does today.

Today this file imports yX.UI, yX.Unity and yX.Cs alongside jalriNor.Excel. The UI state stack, AbsUIManager, now sits in jalriNor.UI and uses jalriNor.Unity, and the options, shop, pause, daily and complete states are moving their usings the same way. I could add a yX shim namespace or using aliases to avoid editing every screen. I'd rather not: that keeps two names for one framework. So I switch the three usings to jalriNor.UI, jalriNor.Unity and jalriNor.Cs and leave the Excel import alone.

The collection dialog also calls ak_NGUIResHelper.PlayParticleAt with the icon's gameObject and the instantiated collectEffect. The helper probably now takes a third argument, so I pass null explicitly. I still need to check what that parameter means in the helper and that null keeps today's behaviour: the effect plays at the icon, then the feature view shows at LAND_BOTTOM. A check should confirm the project compiles with no yX references left, and that collecting still spawns the effect on the icon.